The instance marker filename ".branerel-instance" is written as a string literal in two separate places in the game server service: once when an instance folder is created and once when deletion checks for it. If one copy is changed and the other is not, deletion silently stops working or could target the wrong folders. Both places should share a single definition.

Today, when a new instance is provisioned, the service creates draft.Path and writes a ".branerel-instance" file into it with a short French notice. Later, DeleteAsync only calls TryDeleteAsync on instance.Path when deleteFiles is true and that same file exists. The comment next to the write says this marker is what keeps unmarked folders from being deleted. That pairing only holds because two literals happen to match. A typo or rename in one of them would mean either no folder is ever cleaned up, or the check stops matching what creation writes.

I'll reference a shared constant, InstanceFiles.Marker, at both the write and the existence check, keeping the value ".branerel-instance" so folders created earlier are still recognised. The notice text and the deleteFiles condition stay as they are. I should still look for other spots, such as import or scan code, that hard-code the same name. A test should create an instance, confirm the marker file sits under InstanceFiles.Marker, and confirm that deletion removes a marked folder and leaves an unmarked one in place.